The unit validator reports an error when a channel of a physical quantity has no unit. An input's voltage channel legitimately carries no unit, and so do unitless channel contents, yet its setup fails validation. "No unit" should be accepted for every quantity, while wrong units are still rejected.

The validator gets the quantity through m_getQuantity(parent) and leaves the decision to s_UnitsDatabase.IsValidUnit(quantity, value). When that returns false, it builds an Error-severity ValidationResult using the UnitNotValidForQuantity message and the quantity's description. Its comment records the rule the database applies today: Unit.None is the one unit of the user type and is invalid for every physical quantity. That rule is what rejects an input's voltage channel that has no unit.

I don't want a special case for Unit.None inside this validator. Other callers of IsValidUnit probably need the same answer, so the rule belongs in the units database. There, Unit.None becomes valid for any quantity. This validator's logic stays as it is, and only its comment changes to state the new rule and the cases behind it: unitless content, a math channel of no quantity, and an input's voltage channel. I still need to look at the other callers of IsValidUnit to check that none of them relied on the old rejection. Tests should show that Unit.None passes for a voltage quantity and for the user type. A mismatched unit must still produce the error with the quantity's description.